Several REST wrapper methods in the data layer, namely AddNewUser, CheckInPart and UpdateDesignCheckout, carry needless ceremony. They declare a local, assign the HTTP call's result to it and then return it. One local in the response-parsing code also has an unclear "cls" prefix. I want these tidied so they read directly. Behavior, endpoints and return values must not change.

AddNewUser stores the result of httpPost in a var and returns it. CheckInPart declares an uninitialized string results, builds the endpoint, assigns httpPut's output and returns it. UpdateDesignCheckout does the same, except it first initializes results to string.Empty, which is immediately overwritten. None of these temporaries is inspected, logged or transformed in between, so they only add lines and a dead initialization. I'll return the httpPost or httpPut call directly. Endpoint construction stays exactly as it is, including the key and component segments, and the Uri.EscapeDataString on user with its null fallback to string.Empty. Then the URIs and payloads sent are unchanged. I'm leaving UpdatePartCheckout and the other methods alone for now rather than sweeping the whole file. That keeps this change small and easy to review.

In the parsing block, a dictionary holding "result" (which becomes "Success" when results is empty) is built and added to the result list. Its name, clsServerResult, has a prefix whose meaning is unclear. I'll rename it to serverResult, a purely local change. There is nothing else to update, since these are locals and the public signatures are untouched. Existing tests should keep passing. If any test is worth adding, it should check that CheckInPart with a null user still hits the endpoint with an empty user segment, and that the empty response is still mapped to "Success".